When a lookup dimension's members are filtered by several selections that all touch the lookup dimension itself, only the first of them is checked against member codes. The rest are handled as attribute filters, which is wrong for them, so a member can get past a dimension selection it should fail. Members should be kept only if they satisfy every selection on the lookup dimension as well as every attribute selection. Without that, lookups return members the user explicitly excluded.

Today the lookup logic picks one selection with FirstOrDefault: the first whose Dimensions contains lookupDimension. It tests member codes against that one only. Every other selection goes into attributeSelections, because that set is built as "not the chosen one". So a second selection on the lookup dimension itself is checked as an attribute filter. It most likely fails to constrain the member code the way the user meant, which lets excluded members through. The code assumes there is at most one dimension selection, and nothing enforces that.

I want to split the selections by a single predicate: whether the selection touches lookupDimension. The ones that do become dimensionMemberSelections and the rest become attributeSelections. A member's initial isAllowed then becomes All over the dimension selections, each using ContainsMembers with Exact comparison and Optional missing-dimension handling, the same arguments as before. With no dimension selections, All returns true, which keeps the current default of allowed. I could have looped over the selections with a flag, but All matches the conjunctive intent and stops at the first failure, like the attribute loop.

One subtlety: a selection that touches the lookup dimension and also other dimensions is now only a dimension-member check. Before, any such selection other than the first went to the attribute filters. I should check that the attribute check ignores the lookup dimension itself, so that no filtering is lost. Both IEnumerables are lazy and get re-enumerated per member, as attributeSelections.Count() already is. A test should cover two selections on the lookup dimension whose intersection is narrower than either one, and confirm that only members in both survive, including the null and empty-string members.